When a shape carries a metro blob property, it is written to the primary option table. Readers look for it in the tertiary option table instead, so the blob goes unread. The metro blob should be written to the tertiary table, and every other property should stay in the primary table.

The tertiary option table class can only be filled by reading. Its _rgfopte field is initialized only by a read, and ByteLength carries a doc comment saying it is valid only after a read, because a table built in code has no property list at all. So the shape's AddProperty has no way to fill a new OfficeArtTertiaryFOPT. The fix on this side is to initialize _rgfopte to an empty OfficeArtRGFOPTE and add a public AddProperty that forwards to it. Once it exists, that stale comment goes.

The header also needs recInstance set to the property count, which I do through PrepareHeader using _rgfopte.Count, probably the same way the primary table does. In the shape, AddProperty sends OpId.MetroBlob to a lazily created tertiary table, so a shape without a blob still writes no tertiary record. A test should round-trip a shape that has a metro blob plus one other property. It should check that the blob lands in the tertiary record with recInstance 1, and that the other property stays in the primary table.